The Arithmetic image tool wrapper can't actually be used from managed code. There is no way to create one from two input camera images, a tool rectangle, an operation and an output image, and no way to run it and read back its result flags. Only helpers such as error printing exist. It should be possible to build and run an Arithmetic tool the same way as the other tools (Transform, GMorph, AutoGainOffset). The settings it exposes should reflect and drive the native tool. The operation list should also include the native difference operation, which has value 11.

Right now the Arithmetic class carries managed mirrors of the native settings: the tool rectangle for input A, dCenterB, dOutCenter, the MSB and shift values, eOperation, iLUTNum, the display modes and iResultFlags. It also has a native pointer, ptArithmetic, that ErrorPrint hands to Module1.vsErrorPrint. Nothing ever allocates that native struct, though, and nothing fills the managed fields or pushes them back. A caller has no way to get a working object, and the exposed fields are disconnected from the native tool.

I'll follow the same shape the sibling tools use, as in Transform and GMorph. The constructor mallocs the native VsStArithmetic block (360 bytes) and stores the raw image pointers. It allocates the two-element centre arrays, converts the vbVsToolRect with VsStToolRect.From, and calls vsCreateArithmetic. Then it runs InitInputs, which copies the native defaults into the managed fields. If creation returns non-zero, iResultFlags is forced to -1 so callers can tell construction failed without an exception. DoIt runs CopyInputs to push the managed fields into the struct, calls vsArithmetic, then CopyOutputs to read iResultFlags back, and returns the native result code.

I'm keeping this pattern rather than marshalling the struct by value or exposing it directly. Every other tool already works like this, and users expect to edit public fields and then call DoIt. The yOk argument to CopyOutputs goes unused here, as it does in the other tools. I'll keep the signature uniform anyway. I'll add GC.KeepAlive(this) at the end of each helper, as the other wrappers do, so the object isn't finalised while native code still holds the pointer.

There are a few edge cases. The centre arrays have to be allocated before InitInputs, or the copies hit null arrays. tToolRectA.dCenter needs the same allocation for CopyTo to land. CopyInputs only reads indexes 0 and 1, so a caller replacing an array with a shorter one would throw; that's acceptable and matches the other tools. The 360-byte allocation must match the real VsStArithmetic layout, and I still need to check that. The fields I touch must exist in the struct definition, which is iResultFlags, the fixed dCenterB/dOutCenter arrays, tToolRectA, the MSB and shift values, eOperation, iLUTNum and the display modes. The same goes for the vsCreateArithmetic and vsArithmetic entry points on Module1 and their exact signatures.

For the enum, I append Difference with an explicit value of 11 after ARITH_SUBTRACT_CLIP. Adding at the end leaves the implicit values of the existing members alone. The explicit 11 is what the native side expects for difference. I should make sure it doesn't collide with an implicit value of an earlier member.

Tests should pin down several things. Constructing with valid images should leave iResultFlags at OK, with the managed fields equal to what the native create produced. Constructing with an invalid image should yield -1. Changing a field such as dCenterB or eOperation should reach the native struct on DoIt, and the flags should be refreshed after DoIt. Passing Difference should reach native code as 11.